Calling UpdateTags on a GameObject that already has a Tags component which is not yet in the tag cache throws KeyNotFoundException. It should instead update that existing component's tags, so pre-placed tagged objects work just like objects that get tags at runtime.

Right now UpdateTags only adds a component when the instance ID is missing from TagCache and the GameObject has no Tags component. In that case it adds a component and caches it. If the object already carries a Tags component, say one set up in the editor, but was never cached, the guard is false. Nothing gets cached, and the indexer on TagCache then throws KeyNotFoundException. The comment above the check even describes this failure.

The fix is to key the guard on the cache alone. When the ID is missing, I try TryGetComponent first and reuse that component, and I only call AddComponent when none exists. Either way the result goes into TagCache before the indexer runs. This keeps a single component per object and avoids adding a duplicate Tags next to the existing one. I also rewrite the comment to match. A test should cover three cases: an object with a pre-existing, uncached Tags component updates that same instance without throwing; a bare object gets exactly one new component; and an already cached object still uses its cached entry.